When a style has no explicit x:Key and its TargetType is written as markup, for example TargetType="{x:Type local:MyButton}", the implicit resource key is computed from the raw braced text. The bare-token TargetType="local:MyButton" form works, and both spellings should yield the same key, so both forms must be supported.

Right now, when there is no x:Key attribute, the key is built from TargetType by passing its value straight to ParseTypeReference. The comment there even admits that a braced "{x:Type ...}" value is not unwrapped. So the braces and the x:Type prefix end up inside what is treated as a type name. That key will not match the one produced from the bare "local:MyButton" form, or from a lookup that uses {x:Type}. The fix is to check whether the trimmed value starts with '{'. If it does, I route it through Parse, which probably already handles markup extensions like x:Type and StaticResource-style keys. Otherwise I keep ParseTypeReference. I would rather reuse Parse than hand-strip "x:Type" in this spot, because Parse should already resolve prefixes against the style element the same way.

Leading whitespace before the brace is handled by TrimStart. I still need to check that Parse on "{x:Type foo:Bar}" returns a type key equal to what ParseTypeReference returns for "foo:Bar". It also has to resolve the namespace prefix against the style. The comment needs updating too. A test should show that a style with TargetType="{x:Type local:X}" and one with TargetType="local:X" give equal keys. It should also show that an explicit x:Key still wins.